In the order manager view, the loop that formats the quantity columns (SalesQuantity, OutQuantity, DeliveryQuantity, ReturnQuantity) holds each cell's value in a variable named `temp`. That name hides what the value is. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

The loop goes through the four quantity column names. For each one it turns the cell into a string by concatenating it with an empty string, so DBNull and null become empty text. If that text is not empty, it parses it with Convert.ToDecimal and writes it back into the row formatted with decimalPlaces. The only problem is readability: `temp` says nothing about what it holds. The nearby comment already talks about "the quantity", so `quantityText` fits and shows that it is the textual form, not the parsed decimal.

This is a pure rename inside one block scope, so nothing outside needs to change. I'll keep the string conversion, the IsNullOrEmpty guard and the format call exactly as they are. Convert.ToDecimal still depends on the current culture, but that is unchanged and not part of this task. A test only needs to confirm that the formatted output is the same as before, and that empty or DBNull cells are left untouched.